The local variable holding the outgoing HTTP request in the SOAP posting method is called `dpsEndpoint`. It actually holds an `HttpWebRequest`, not an endpoint, so the code misleads whoever reads it. The variable should be named for what it holds. This is part of a broader readability cleanup of unclear names across the HMRC XML code, and behaviour must stay exactly as it is.

Inside the try block, the method creates an `HttpWebRequest` from `endpointUriString` and stores it in `dpsEndpoint`. It then sets the method to POST, sets the SOAP content type, and sets `ContentLength` from the UTF-8 byte count of `requestBody`. It writes the body through a `StreamWriter` and reads the response with a `StreamReader`. Because the variable is called `dpsEndpoint`, it looks like it refers to the URI or the service, when it is really the per-call request object. That makes the `GetRequestStream` and `GetResponse` calls harder to read. I'm renaming it to `dpsRequest` because it matches the type. I'm not renaming `endpointUriString`, since that one really is the endpoint.

This is a pure rename of a local, so every use inside the method has to change together: the property assignments, the `GetRequestStream` call and the `GetResponse` call. Nothing outside the method refers to it. The ContentLength comment about UTF-8 bytes still holds as written. No new test is needed beyond the existing ones. If there is one, a test that posts a body with non-ASCII characters and checks the response comes back intact would confirm the behaviour is unchanged.